PIR-130 and PIR-230 modules set to Modbus RTU cannot be used today. The library only speaks DCON, so reading temperature and humidity, handling the high-temperature alarm, and reading or changing the PIR settings all fail on those modules. Users want the same calls to work when the module is configured for Modbus, with the same 0-or-error return convention they already rely on.

At present the class offers SendDCON and hex parsing, and the AI and DIO protocol classes build every request as a DCON string. There is no way to send a binary RTU frame. So I need one routine that covers the functions these modules use: reads with 0x02, 0x03 and 0x04, and writes with 0x05 and 0x06. It builds the 8-byte request, appends the CRC low byte first, and decodes the answer. I'm keeping it to a single register or bit value because every caller only needs one. I'll reuse Exchange with a completion predicate. The frame length is known after three bytes: 5 for an exception reply, 5 plus the byte count for reads, and 8 for write echoes.

The return codes follow the existing style. -1 means no reply, a wrong address, a wrong function, or a bad CRC. I'll check the CRC by running it over the whole frame and expecting 0. An exception returns its code, and a valid reply returns 0. Register values come back signed, because temperature ×100 can be negative. Callers still need to branch on useProtocol. Tests should pin down the CRC on a known frame, exception decoding, a negative register value, and a bad CRC giving -1.